When there are no reads, the entropy report prints "NaN%" as its shortfall percentage. It should print 0%, because with no reads there is no shortfall. Also, the input-size estimate leaves the FASTA file open, so the file cannot be reopened exclusively afterwards. Both should be fixed.

Today the percentage is computed as (dEntMax - entropy) / dEntMax * 100. IdealEntropy returns 0 when there are no reads, and the new comment says the same holds for a single read. In that case the division gives NaN, and the report line ends in "NaN%". I'll guard the division: when dEntMax is 0, the percentage is 0. That matches the meaning of the value, since with no ideal there is nothing to fall short of. I'll do this rather than special-casing the output text, so the number itself stays sane. Separately, the loop that gathers seq.bases into listBases never closes its reader. That leaves a handle on the input file, so I'll close the reader once the loop finishes.

The existing RangeIsChosenFromInputSize test asserts the NaN text, so it has to expect "= 0%" instead. I'll also keep the path of the big temp file. After the run, the test will open it with FileShare.None and ReadWrite access, which proves that the size-estimate readers released it.